The relay visitor code sets alert modes with the names AlertMode.INTERNAL and AlertMode.EXTERNAL. Those names say nothing about what the mode means, and they do not match how the rest of the code base now refers to alert modes. Elsewhere the engine already speaks of relay groups and alert zones. The modes should be named after the kind of group that owns the alert: one for an alert zone and one for a relay group. Code that reads these modes would then be easier to follow, and it would build against the current enum.

In this visitor, relays are moved between groups in several places. Each place detaches the node from its old parent, casts node.Info to IAlert and calls SetMode. When the target is an alert zone, it passes AlertMode.INTERNAL. When it is a relay group, it passes AlertMode.EXTERNAL. At the final grouping point the choice depends on whether the group is an AlertZoneTreeNode. So INTERNAL has always meant "belongs to an alert zone" and EXTERNAL "belongs to a relay group". Elsewhere the engine is moving from AlertMode.External to the name AlertMode.RelayGroup. The sweeper is also switching from WithExternalRelayGroups to InitialStateEventType.RelayGroup. This file has to follow, or it will not compile against the renamed enum.

The fix is a one-to-one rename at each call site: INTERNAL becomes AlertZone and EXTERNAL becomes RelayGroup. The logic stays the same. This includes the ternary on group is AlertZoneTreeNode, because that ternary already maps each group type to its meaning. I could have added aliases to keep the old names, but two names for the same value would bring the ambiguity back. I keep the existing inconsistency as it is. In the first two alert-zone branches the cast result is used without a null check, while the relay-group branches check for null. Fixing that is outside this rename.

Other callers of AlertMode probably need the same treatment. Any switch that reads the mode, and any serialized form that stores the enum by name or value, still needs a look. A test should move a relay into an alert zone and into a relay group, and check that the alert reports AlertZone and RelayGroup respectively.